Tests that switch off the fake GPS, or give it a fixed location, must each restore that shared state by hand in a try/finally. The boilerplate is easy to forget, and one lapse leaks state into later tests. Each test should set only what it needs and rely on the harness to restore the defaults.

Today J13 sets Geolocation.IsEnabled to false, then builds the Programa inside a try, and sets IsEnabled back to true in a finally. A registration test does the same with Geolocation.Place, clearing it to null afterwards. That restore logic is copied in every test that touches the fake, and a test that skips it leaves the GPS off or pinned for whatever runs next. Programa already owns each test's lifetime through using, so it is the natural place to reset the fake Geolocation, probably both when it is created and when it is disposed. I still need to confirm exactly where that reset happens.

If the reset runs when Programa is constructed, this test must create Programa first and only then turn the GPS off. Otherwise the reset would undo the setting before the test uses it. With that order the try/finally is no longer needed. The test should still pin down that the "Debe habilitar el GPS" prompt appears and that Datos.Aislamientos stays empty. Later tests should see the GPS enabled again.